The Minesweeper test for the shovel flagging a mine next to a 1 keeps generating fields until one contains a 1. If generation never produces one, the test loops forever and hangs the run. It should fail with a clear message after a bounded number of tries.

Right now the test runs a do/while that calls NewLevel and FirstClick until some cell's Pot has valueInt equal to 1. Nothing caps the number of attempts. A change to level generation or to the first-click opening, or a board that reveals no 1, would turn the test into an endless loop. The suite would stall instead of reporting a failure. Normally a 1 shows up almost at once, so a cap costs nothing in practice.

I'm adding a local counter and asserting inside the loop body that the incremented count stays at or below 50, with the message "no field with a 1". That keeps the retry behaviour for unlucky fields and still fails readably. The assert sits before NewLevel, so every generated field counts. I prefer this to a test timeout because it names the cause directly. The rest of the test stays as it is: it still finds the 1, its mine neighbour and its neighbours afterwards.